The modify-order screen still registers the tooltips for its controls through the old tooltip singleton. The rest of the order entry UI (the new order entry panel, the stop-loss/take-profit controls, the MAM manager header) is moving to the new tooltip service. Until this screen moves too, its hover hints for amount, duration, bind-to, order type, disclosed quantity and the set-market-price button are handled by a different system than the neighbouring panels. They may look and behave inconsistently, and they keep the old dependency alive. All of these tooltips should go through the same service, with the same texts and the same options as today.

Inside the localization method of this modify-order screen, after the labels get their translated text, the code calls TooltipManager.Instance().SetToolTip for a list of controls: lotsInput.GetNumeric(), tiffButtonList, bindToComboBox, setMarketPriceButton, disclosedQtyNumeric and orderTypeComboBox. Each call passes a localized string and two false flags. After that it calls Populate() to rebuild the "none" item in the current language. The other order-entry files switch these same kinds of calls to TooltipTypes.ToolTipR.Instance(). This screen still points at the old manager, so it is the odd one out.

The new service exposes SetToolTip with the same four-argument shape the other files already use: control, text, false, false. So the simplest and lowest-risk move is to swap the receiver on every call and leave the arguments alone. I am not reshaping the calls. I am not folding them into a helper either, because the sibling files don't, and matching their pattern keeps this mechanical.

One quirk stays as it is. tiffButtonList gets a tooltip twice: first the durationNumeric text, then the tifPanel description. Presumably the second call overwrites the first, as with the old manager, but I should confirm that ToolTipR replaces an existing registration rather than adding a second one. Either way, keeping both calls in the same order preserves the current outcome. The SetTooltip overload with a TooltipDirection2 argument appears elsewhere, but not on this screen, so only the simple overload matters here.

I should also check that TooltipTypes is reachable from this namespace without a new using. Callers in the same OrderEntry namespace compile with the fully qualified form, so it probably is. Once other screens finish migrating, I'll search the project for any remaining TooltipManager usages. A test should pin down that after localization each listed control reports the expected translated tooltip text through the new service, and that tiffButtonList ends up showing the tifPanel description.